When our side casts a super skill, the full-screen super presentation opens while the fixed battle interface stays on top of the scene. The fixed interface is instead hidden during the merge-attack sequence. It should hide for our own super-skill presentation, so the cut-in plays unobstructed.

Right now the hide request for `EPanelID.BattleFiexd` sits in the first branch, the one whose delayed callback destroys `BattleBigMerge` and calls `PlayOneAttack`. It fires only when `mAttackVo.attackSkillType == ESkillType.Super`. The `else if` branch is the one for our group's super skill (`attackGroupId == mapInfo.GetOurGroupId()`), and it opens `BattleBigSuper` without hiding the fixed panel. So the hide lands on the wrong presentation, and our super cut-in plays with the battle HUD still over it.

I'll move the `Hide_View` post to the top of the `else if` branch, ahead of opening `BattleBigSuper`, and take it out of the merge branch, not copy it there. That branch's condition already requires our group and `Super`, so no extra type check is needed. Enemy super skills never reach this branch, so they keep the HUD.

Something still has to bring the fixed panel back. It is probably the `DoOnce(1500)` callback or `BattleBigSuper` closing, and I need to check that. A test should confirm that our super skill hides `BattleFiexd` and it returns afterwards, and that merge attacks leave it visible.